The Excel format settings dialog can't really be used on Mono. The row spinners (current row and start row) don't show their numbers. After the grid's rows are refilled, the 使用する check boxes no longer respond to clicks, so no columns can be chosen. The existing test misses all of this because it sets the spinner values and the table cells directly. I want the dialog to work for a real user on Mono, and I want the test to drive it the way a user does so these faults can't come back unnoticed.

The current settings-dialog test puts `nowRow` on 4 by assigning `Value` and ticks rows 2 to 4 by writing `true` straight into `rows.Rows[i][2]`. It sets `nupStartRow.Value = 5` and calls `PerformClick` on `cmd_apply` without moving focus. Each of these skips the part the user actually touches. The test stays green while the spinners show nothing and the grid ignores the mouse. When it reopens the dialog it only checks the start row and then calls `dlg.Close()`, so the reload path is never used for editing.

The faults themselves are being fixed in the dialog. The spinners lose their right alignment. `nupNowRow_ValueChanged`, and the method that reloads rows from `Cache.ExcelFormat`, turn the view's `AllowNew` on while clearing and refilling `setting.Tables[0]`, then turn it off again. The dialog's own comment explains why: if the rows are swapped while adding is off, Mono's grid stops accepting clicks. My job here is to make the test fail on the old behaviour and pass on the new.

To tick a row, I'll find the centre of column 2 with `GetCellBounds` and call the protected `OnMouseDown`/`OnMouseUp` through `Ui.Call`. I click twice, because the first click only selects the cell and the second changes it. Writing to the table would go around the very fault the dialog fix addresses, so it is not an option. To press a button, I focus it first and then call `PerformClick`. Taking focus is what makes the grid end its edit. Without it the last tick could stay in the edit and never reach the table, and that would hide a real difference from what a user sees.

For the spinners I'll step them with `UpButton`. Stepping `nowRow` four times from 0 also fires `ValueChanged` on every step, so the grid is refilled repeatedly before I click it, which is exactly the case that used to break. The test still asserts "内容" in row 2 after those steps. Checking `Text` alone can't catch a number that isn't drawn, so the check refreshes the spinner, copies its screen area, and looks for a dark pixel (brightness under 0.3) in the region left of the arrows. That region is taken as everything except the rightmost 20 pixels, inset by 2. This relies on the form being on screen with a real display, and the 20-pixel guess at the arrow width could probably need adjusting on other themes. I accept both for a check that targets exactly this fault. The start row should read "5" after one step up, and the saved and reloaded value is still asserted as 5.

The reload side needs its own coverage. After opening the saved XML, I'll click row 4 once more to untick it and press `cmd_ok` instead of closing the dialog. This proves the grid still takes clicks after the cache reload path refills the rows, and that OK commits the change.

The test should then pin down `Cache.ExcelFormat.StartRow` as 5 and `ColumnIndexs` as exactly 2 and 3. That probably follows from grid rows mapping to column numbers by index, which I should confirm against how OK builds `ColumnIndexs`. The `Tick`, `Press` and `Shows` helpers live as statics in the test class, so other dialog tests can reuse them.